Saving a Lesemuster (reading pattern) fails on Mono. The JSON writer cannot handle the column map and header map because both are keyed by the Musterfeld enum. As a result, patterns can't be written or passed around as files, which breaks importing a CSV through a saved pattern. Saving should work on Mono, and pattern files written earlier must still load.

Today Spalten and Kopf are Dictionary<Musterfeld, string> properties carrying DataMember with Order 4 and 5, so the data-contract JSON serializer writes them directly. On Mono that fails for enum-keyed dictionaries. I don't want to change the public type of Spalten or Kopf, because callers index them with Musterfeld values, for example muster.Spalten[Musterfeld.Datum]. So I'm taking DataMember off the public properties and adding private surrogate properties named SpaltenNachName and KopfNachName. Each is a Dictionary<string, string>, annotated with Name "Spalten"/"Kopf" and the same orders so the JSON member names and order stay the same. The getter converts keys with ToString(). The setter converts them back with Enum.Parse, which accepts names and also numeric strings, so files with numeric keys from before probably still parse. Null passes through both ways.

One edge case: an unknown key name would throw in Enum.Parse, and I accept that. The surrogate getter builds a fresh dictionary each time, so only the real properties hold state. A test should build a pattern, write it with ZuJson, and read it back through the pattern window. It should then read a CSV with that pattern to confirm the columns resolve.